When a caller leaves the branch, token, or token identifier unset (null), the stored-procedure call fails or the optional value is not treated as NULL in the database. These three inputs are meant to be optional, so a null should be stored as a SQL NULL and the call should succeed.

Right now the method passes `oddzial`, `token` and `token_idn` straight to `AddWithValue`. When one of them is a C# null, ADO.NET does not send a NULL. A parameter whose value is null is typically treated as not supplied, so the procedure either complains about a missing parameter or uses its default instead of NULL. Other parameters like `czy_domyslny`, `usr_id`, `tryb_pracy` and `usr_ins` stay as they are. They are probably value types or always set, though I'd confirm that before leaving them.

The simple fix is to coalesce each nullable value to `System.DBNull.Value`, casting to object so the null-coalescing operator type-checks. I'm not switching to typed parameters. The output parameters nearby already declare explicit types, but redoing these inputs isn't needed for this fix. A test should call the method with each of the three set to null and confirm it succeeds and writes NULL. It should also check that non-null values still pass through unchanged.